The handwritten-signature mobile form plugin builds its delete-confirmation prompt and its add-signature dialog with verbose, fully qualified wrapper code: an explicit empty argument array and explicitly constructed callback delegates. This is noisy and hard to read. The calls should be written in plain, idiomatic C# while behaving exactly as they do now.

In the FDELBUTTON branch, the code calls ResManager.LoadKDString with a trailing empty object array. It passes the full Kingdee.BOS.Core.DynamicForm.MessageBoxOptions.YesNo path and wraps IsDelSignatureCallBack in an explicitly constructed Action of MessageBoxResult. The method that opens MOB_CAddHandwrittenSign also wraps AddSignatureCallBack in an explicit Action of FormResult before handing it to ShowForm. None of this is required. LoadKDString's trailing parameter is probably a params array, so I can drop it. Method groups convert implicitly to the expected delegate types. The short MessageBoxOptions name works if the namespace is imported, which I still need to confirm against the usings and any competing MessageBoxOptions type, for example a WinForms one.

The risk is overload ambiguity. If ShowMessage or ShowForm has another overload that takes a different delegate type, a bare method group might no longer bind, or might bind to a different overload. After the edit I'll check that the project compiles and that the same overloads are chosen. No behaviour should change: same resource key, same buttons, same notice type, same callbacks. A quick manual check is enough: tapping delete still asks for confirmation, and adding a signature still returns through AddSignatureCallBack.